Several fields in the main window have names that say nothing about what they do. The stop button is called btnStartBw, the title label is label1, the poll-success flag is i32Test and the flag-ellipse animation is da. This makes the GUI code hard to follow and easy to misuse. Give them descriptive names and keep the behaviour exactly as it is.

The button called btnStartBw does not start anything. Its click handler sets m_eBtnOptType to eBtn_OPT_STOP and calls ExecuteStopOperation. MenuStop_Click checks its IsEnabled to decide whether a device is connected. So the name is misleading, and I'll call it btnStop, with the handler renamed to btnStop_Click. In the same pass I'm fixing other opaque names. label1 shows the "ET8132 EVM GUI" title, so it becomes label_Title. i32Test is set to 1 when the poll loop's call returns 0 and reset to 0 on failure, so it becomes i32PollOk. The blinking DoubleAnimation on flagEllipse becomes daFlagEllipse. label25 sits in groupBox_StartConfig and becomes label_StartCurrent.

This is a pure rename, so every reference has to move together. That covers the field declarations in the window's partial class, the construction code, InitUserControl, the enable and visibility toggles in the tab-switch and on/off-test paths, and the handler wiring. Any markup or event hookup that names btnStartBw_Click still needs a look. A build with no missing identifiers is the main check. A quick run should confirm that the stop button still enables only after a device is found and still hides on tab 6.